The main viewer form has accumulated compiler and analyzer noise that hides real warnings. It has casts that convert values to the type they already have, a local that stores the results of the two picture-loading calls and is never read, and a mouse-down handler that casts its sender into a variable nobody uses. The same kind of clutter, including self-assignments and casts to a type the value already has, exists in neighbouring form files. I want these spots tidied so the code says only what it means, with no change at all to what the viewer does.

This is a cleanup with no change in behaviour. The scroll handler passes `((HScrollBar)sender).Value` through an `(int)` cast before handing it to `dispImages.Select`. `Value` on a WinForms scroll bar is already an `int`, so the cast does nothing. In `Disp`, a local `bool b` takes the return value of both `InitPict` calls and is then never read. The two calls matter for their side effects on the picture boxes, images and info structs passed by `ref`. The flag itself is dead.

The anchor-saving code, both the insert branch and the upsert branch, copies the eye and nose coordinates from `ipi.faceTrack` into `rec.point_N_x/y` through `(int)` casts. The drawing code elsewhere passes `ft.EyeL.Value.X` and the others straight into `DrawLine` next to `Point` values. That suggests these nullable fields hold `Point`s whose coordinates are already integers, so the casts probably add nothing. I still need to confirm the element type and the types of the record fields before I drop them. If the casts go and it still compiles, the assignment is an identity conversion in the int case. A float field would instead fail to compile without the cast, which would tell me straight away.

In the zoom-mode click mapping, `(float)(x) - SlackSpaceAdjust` converts `x` explicitly before subtracting a float. C# promotes the int to float on its own in that expression, so `x - SlackSpaceAdjust` produces the same value. I'll check that `SlackSpaceAdjust` really is a float, since it is declared elsewhere in the method. If it were a double, both forms would still agree for any realistic pixel coordinate. I'm leaving the outer `(int)` truncation alone because it does real work. I'm also leaving the other branch's `(float)` casts on `PicSrcWidth * x` and `ClientWidth`, because there they turn an integer division into a float one.

The mouse-down handler casts `sender` to `PictureBox` into `p` and never uses it. Dropping it is the one place where something could, in theory, differ: the cast would throw if the handler were ever wired to a control that isn't a `PictureBox`. Removing it removes that throw. The handler probably only hangs off the picture boxes, but I'll check the designer wiring. Either way, a crash from an unused cast is not behaviour worth keeping.

The neighbouring files get the same treatment in the same change. That covers the `(ToolStripItem)` upcasts on a `ToolStripButton` when building the function-key strip, the `m_faceTrackDataPath = m_faceTrackDataPath = "..."` self-assignments, the `(int)` casts around `Point` members in the drawing code, and a pointless `srcii` alias in the MD5 lookup. The comment that explained the double assignment goes away with it. None of these touch control flow. I'd rather do them together than leave half the warnings behind.

Since behaviour must not move, the tests should pin down outputs rather than structure. Scrolling to a given position should still select that index with forward direction. Saving an anchor, both first insert and later upsert, should store exactly the eye and nose coordinates that were placed. A click in zoom mode on a wide and a tall image should map to the same source pixel as before, including the slack-offset cases near the edges. A clean build with fewer warnings than before is the other thing to check.